The settings-loading code is cluttered with casts that do nothing. Integer values are cast to float before being passed to the configuration setters, and results of ToList() are cast to List<string>, which they already are. One region is also labelled "PagenumberMable", a garbled name for the block that reads page-number margins. The noise makes the code harder to read and hides the places where a conversion really matters. The casts and the label should be tidied, and every stored configuration value must stay exactly as it is today.

Today the MaxDegreeOfParallelism setter clamps the value between 2 and Environment.ProcessorCount, then casts it to float before calling setConfigurations. The settings loader does the same with the stamp margins, the page-number margins and PagesPerRequest when calling setSetServerConfigurations. The ints are parsed with int.TryParse, or read straight from pro, and then cast. Separately, pro.Secondlines.ToList() and pro.Annexlines.ToList() are cast to List<string>, but ToList on a sequence of strings already returns that type, so the cast is redundant. I also want to rename the "PagenumberMable" region to "pagenumbermargins" so it says what the block does.

Dropping the float casts is only harmless if the int argument still binds to the same overload it binds to now. If setConfigurations and setSetServerConfigurations take only a float for the value, C# converts int to float implicitly and nothing changes. Margins and page counts are small integers, so there is no precision loss. But if either method has an int, long, object or generic overload, removing the cast would send the value down a different path and could store it as a different type. That might break whatever later reads it back as float. Before I touch the call sites I need to check every overload of both methods. If such an overload exists, the casts stay, or the overloads get consolidated instead. The list casts have no such risk, as long as Secondlines and Annexlines really are string sequences.

No other file needs to change. A test should load a settings object with known stamp margins, page-number margins and a positive PagesPerRequest, and set MaxDegreeOfParallelism both below 2 and above the processor count. It should then assert that the stored values and their types are the same as before. SecondLines and AnnexLines should also come back with the same contents.